The graphics state attached to each visual object carries the name of the ExtGState resource that was active when the object was drawn. Today that value sits in an internal property called DeployIcon, backed by a field named windowDisposed. Neither name says what the value is. Anyone reading the content parser, or the code that later reads this value back, has to trace the assignments to find out. I want the property to carry a name that says plainly it holds the ExtGState resource name. The stored value and behaviour must stay exactly as they are.

Right now, every place in the content parser that builds a visual object copies a set of fields from the current graphics state onto the object's GraphicsState. These places are the images, form XObjects, inline images, shadings, text runs and the several path-painting routines. The fields copied are the clipping path from BuildAssistant, FillAlpha, StrokeAlpha, and the value from ChangeEmulator. That last one goes into a string property named DeployIcon on PdfVisualObjectGraphicsState. The property has a public-ish internal getter and setter over a private field called windowDisposed.

The problem is only one of meaning. From the way it is assigned alongside fill and stroke alpha, this string probably holds the name of the ExtGState resource in effect when the object was painted. Neither DeployIcon nor windowDisposed says so. The names are unclear and point somewhere unrelated, so anyone consuming the graphics state has to reverse-engineer what the property holds.

I will rename the property to ExtGStateResourceName and its backing field to extGStateResourceName. The accessors stay as they are: the getter returns the field and the setter stores into it, still internal. On the parser side I update each assignment site to use the new property name. That covers the image, form XObject, inline image, shading and text branches, plus the four single-path helpers and the one that finalizes lastPathObject. I am deliberately not renaming the source side here. ChangeEmulator and BuildAssistant on the parser's graphics state are equally opaque, but renaming them touches the state class and every operator handler that sets them. Keeping this step to the consumer-facing property gives a small, reviewable rename. The source names can be cleaned up separately.

One alternative is to add the new property and keep DeployIcon as a forwarding alias. Since the member is internal, there is no outside API to preserve. A full rename is cleaner than leaving two names for one value. Because the property is internal, the compiler catches every stale reference inside the assembly. I still need to search for readers of DeployIcon elsewhere in the project, such as writers or exporters that re-emit the gs operator. Those are probably the main consumers, and they must be switched too. If the assembly exposes internals to a test project through InternalsVisibleTo, any tests using the old name need updating as well.

There are no behavioural edge cases, because the value assigned is unchanged at every site. Objects painted with no ExtGState active still get whatever ChangeEmulator holds, probably null, exactly as before. The order of the copies relative to MarkContentID, the text spacing fields and FormXObjectCorners stays the same. The one thing to watch is that I don't miss a site. Every construction path sets this property today, and a missed one would simply fail to compile, which is the safety net I want.

For tests, I want one that parses a page whose content stream selects a named ExtGState with gs before drawing a path, text and an image. It should assert that each resulting visual object's ExtGStateResourceName equals that resource name. A second case should draw with no gs operator and pin the value to whatever the parser leaves it at initially. That locks in that the rename kept the data flow intact for every kind of visual object.